In the grid designer, loading or saving a layout file keeps the file open if the grid throws while reading or writing it. The handle then stays locked until garbage collection. The stream should always be closed, whether the load or save succeeds or fails, so users can retry or edit the file afterward.

Today both the open-layout and save-layout handlers get a Stream from the file dialog's OpenFile, pass it to grid.LoadLayoutFile or grid.SaveLayoutFile, and then call file.Close(). If either grid call throws, for example on a malformed layout or a write error, Close is skipped. The exception carries on with the stream still open, and the file stays locked. I'll wrap each grid call in try/finally and close the stream in the finally block. A using block would work just as well. I'm keeping the explicit Close to match the existing style and to leave the variable declarations untouched.

The follow-on calls stay after the try/finally: UpdateControl and OnDataChanged for load, and OnDataChanged alone for save. They still run only on success, because the exception keeps propagating. Nothing else needs to change. A test should feed a corrupt layout file to the load path and check that the file can be opened exclusively afterward, and that the data-changed event is not raised.